Two unsaved-changes paths lose work. If opening a project fails, the old design is still marked as saved, so later prompts stop warning. And choosing to save before going online goes online even when that save is cancelled or fails, discarding the edits. Both should keep the unsaved work protected.

In the project-open handler, once the unsaved-changes prompt is passed, isDesignDirty is set to false after the try/catch. That runs on every path, including a load that throws and only shows "Error loading project". The old design stays in memory but is treated as saved. I'll drop that unconditional reset so a failed load leaves the flag as it was. I still need to check that a successful load clears the flag somewhere else, probably inside the load routine itself, or a freshly loaded project would look dirty.

In the go-online handler, answering Yes calls saveDesignToolStripMenuItem_Click and then carries on, so a cancelled save dialog or a failed write still goes online. The save handler returns nothing I can test, so I'll check isDesignDirty afterwards and return if it is still set. That relies on the save handler clearing the flag only on success, which I should confirm. No and Cancel keep their current meaning. Tests should cover a failed load keeping the dirty flag, and a cancelled or failed save blocking going online.